Unsubscribing from a topic filter only forgets it locally, so the broker keeps delivering messages for it. Subscribing fires off the request without waiting, so a broker refusal goes unnoticed and the filter is probably restored on reconnect. Unsubscribe should really stop delivery, and a refused subscription should fail loudly and not come back.

Today `Subscribe` calls `_client.SubscribeAsync(topic)` without awaiting it and ignores the result. `Unsubscribe` only does `subscribeTopics.TryRemove`, so the broker still holds the subscription and keeps sending, for example, "/7/status" even though it was dropped. Since `subscribeTopics` probably drives resubscription after reconnect, a refused filter that stays in the dictionary would likely be sent again each time. I'll block on the subscribe result with GetAwaiter().GetResult(), matching the synchronous API. If the first item's ResultCode is above GrantedQoS2, I throw. On any exception, including mosquitto dropping the connection for a filter like "b+", I remove the topic from `subscribeTopics` and rethrow so it isn't restored.

For `Unsubscribe`, I send UnsubscribeAsync only when the removal succeeded and the client is connected. Otherwise the reconnect path has nothing to restore. Tests should pin down two things. With both "+/status" and "7/status" subscribed, unsubscribing the specific filter leaves exactly one delivery for a publish to "7/status". A refused filter throws and triggers only the single reconnect caused by the broker drop, with no further ones afterward.